In the ranger level-planning screen's GUI code, one Rect local is named `msg`. It holds the position of the deploy button, then the square back button, then the portrait area used as an invisible return button. None of these is a message, so the name misleads anyone reading the layout code. Similar layout locals in the resupply, main menu, level-select and settings screens have the same problem. The wanted result is variable names that say what the variable holds. Behaviour, layout and input handling stay exactly as they are.

In the ranger planning GUI routine, a single Rect local starts as Game.screen.BottomLeft(0.2f, 0.1f) moved by (0, -2) and backs the DEPLOY button. It is then reassigned to a square from UpperLeft(0.3333f, 0.15f), with its width set to its height, for the "<" button. Finally it receives GameUI.DrawPortrait's return value, which feeds the blank GUI.Button that clears Combustable.earnedExp and earnedCash. The local is called `msg`, yet the text shown on screen lives in a separate string, deploymsg. So `msg` sitting next to deploymsg suggests the two are related when they are not.

Because the variable is reused for three different areas, I can't give it a name that fits each one, like deployButton. It would still hold the back button and the portrait later. I could split it into three locals, but that changes the structure for no gain. Instead I'll rename it to `r`, a plain name for "the current rect", and leave the reuse alone. I'll do the same in DaemonLevelResupply and DaemonMenu, where the pattern is identical. In TapToSelectLevel and DaemonMenuSettings each rect has a single purpose, so there I can use specific names: numberButton for the rect called `dumb`, and signInButton for the one called `environment`.

Every reference has to change with the declaration: the GUIF.Button calls, the width = height assignment and the GUI.Button on the portrait. A missed reference would probably just fail to compile rather than act differently. No arguments or values change, so tests only need to confirm the code builds and that these screens look and respond the same as before.